The pet parent job tests do not yet cover the two core pet-care journeys: buying an item in the in-pet store, and the pet's hunger dropping over time and being restored by feeding it. I want end-to-end tests that drive the real pet view against the test server. They should confirm that a purchase deducts the item's price, and that an item the child cannot afford is refused. They should confirm that the bought item lands in the child's inventory both locally and on the server, and that hunger decays and feeding restores it on the server and uses up the food.

The existing jobs tests walk a family through sign-up and profile selection, using helpers such as Family, Call, Screen, ServerChild, EngineLoop and NoException. None of them reaches the pet view itself, so the store and the hunger indicators are exercised nowhere. Both jobs need the same starting point: a family with a child named Ana, the item catalog fetched through apiItem and saved via SaveInfoBaseItemsData the way the sign-up chain does, a cat chosen as currentPetSelected, and TouchButtonContinue on UIPetSelectorView. From there I wait until the active scene is PetView and grab the UIPetView. I'll put that in a shared PetHome helper. I'll also add a small Card lookup that finds a UIPetItemStore by catalog name under listPetItemStore, including inactive children. I don't want to depend on the order of the list.

For the store job I give the child coins through ActivityManager's AddCoinsFromWorld, five times five. I let the engine settle, rebuild the store view, and then check two things. First, opening the collar card shows the not-enough-coins window, so cgWindowsNotCoin has alpha 1. Second, buying the apple leaves 15 coins locally and on the server, and the server's child holds exactly one item, the apple. The test asserts 15 from 25 but never names the apple's price or the collar's. It implies the apple costs 10 and the collar more than 25, and I still need to check that against the catalog the test server serves. I wait with RunUntil on the local coin count instead of a fixed number of frames, because the purchase is an asynchronous server round trip.

For the hunger job I run the engine for 160 seconds' worth of frames at 60 per second, plus a margin. The expectation is that hunger drops by exactly one point, from 100 to 99, both on currentOpenPet and on the active server pet. I should confirm the decay interval and step in the pet logic, because that frame count is tied to them. Then I buy an apple with 10 coins. I set UIPetItemOption.currentItem and call DoneItem on the second value indicator, which I'm assuming is hunger; I need to confirm that index. Hunger should return to 100, capped rather than overflowing. After a settle period the server should show 100 and no item with a positive quantity, so feeding consumes the stock.

Both tests end with NoException so that logged errors fail them. Since each uses its own email address, they shouldn't collide in server state. The main risk is flakiness in the fixed frame counts. I keep those only where timing is the thing being tested or as short settle periods, and use RunUntil everywhere else.